Two problems show up in the slope stability analysis. First, when a backslope starts some distance behind the wall, the ground outline gets extra points for the slope toe and crest, but each of those points links to itself rather than to the next point, so the outline is broken. Second, when the global search runs over every entry and exit pair, some pairs give different trial arcs than they give when searched alone. This happens when exits lie on a toe slope below the base. Results must not depend on which other pairs were searched. Both need regression tests.

In the outline code, the toe and crest points for a backslope are added only when each lies further along in X than the point before it. Each is given its own index as the point it leads to, instead of the index after it. With a backslope 3 ft behind the wall, both points are added, and the chain of PointTo links breaks at each of them. The fix is to point each one at Count + 1, like the other points. For the test I take a 6 ft DesignedWall with SlopeAngle atan(0.5), SlopeLength 5 and SlopeToeOffset 3. I call DevelopTopLine and check that the PointTo values read 1 through 8 and then 0, so every point leads to the next and the last closes back to the first.

The second problem is in the global search. For some pairs, the third point moves along the base, and that step reads backPoint. backPoint is probably left over from whatever pair ran before, so a pair's arcs depend on the order of the search. The fix is to reset backPoint to GeoPts.BottomBack before computing backPointSlope for each pair. That is better than working out which earlier code changes it, because the reset makes each pair stand alone.

To test this, the Search helper needs to limit the search to a single pair. I add optional entry and exit arguments and use them to set SelectedInput, SelectedInputTo, SelectedOutput and SelectedOutputTo. The defaults stay 0, which takes all entries and exits as before, so the existing tests keep their behaviour. Entry and exit numbers are 1-based, so entry 11 and exit 8 match EnterPts[10] and ExitPts[7].

The new test builds a wall with a 45° toe slope, a bench of 1 and a length of 20, so that some exits sit below the base. It runs the full search and the single-pair search. It then compares the sorted radii from the single pair with the sorted radii of the arcs in the full run whose Point1 and Point3 match that entry and exit. Sorting keeps the test independent of the order in which arcs are stored. Comparing radii checks that the same set of arcs is produced.